The collection-changed handler for hearing-loss region data points names its event-arguments parameter "agrs", a typo of "args". It is misleading when reading or searching the code and inconsistent with the usual naming. The parameter should be spelled correctly throughout the handler, with no change in behaviour.

OnDataPointsCollectionChanged takes a NotifyCollectionChangedEventArgs parameter named agrs and reads it in three places. It switches on agrs.Action. In the Add case it iterates agrs.NewItems, hooks PropertyChanged on each HearingLossRegion and builds it. In the Remove case it iterates agrs.OldItems, unhooks PropertyChanged and, if Graph is not null, takes the region's pair off. The misspelling is purely cosmetic, but it trips up anyone grepping for "args" and looks careless next to the other handlers.

I rename the parameter to args and update those three uses. The parameter is local to the method, so nothing outside it is affected. Event subscriptions bind by delegate signature, not parameter names, so callers stay as they are. The logic, including the null-forgiving operators on NewItems and OldItems and the Graph null check, stays exactly the same. No new test is needed. Existing tests of add and remove redraws should keep passing unchanged, and a build is enough to confirm no stray reference to agrs remains.